The map-randomization script is hard to read because many of its local variables have placeholder or numbered names: loop variables called `a` and `b` in the scene/map debug dump, `sceneID2` and `mapIDs2` for the next scene's data, `mapContents2` in the road-count method, and `id3`, `mapID2` and `mapID3` in the package loops. Readers cannot tell what each value means without tracing it back. I want these locals to have names that say what they hold, with no change to behaviour, log output or load counts, so the randomization logic is easier to review and maintain.

The class builds a dictionary from scene ID to a dictionary of map ID and `LoadMapInfo`, then dumps it to the log. `GetRoadCount` walks one entry's `MapContent` array and adds up roads by `MapType`. For 打组 it uses the length of the split package string. For 随机组 it sums the map counts of each listed package. Another method adds every map ID from a group or random group into a map dictionary. The logic works. What hurts readability is the naming: `a` and `b` in the dump loop, `sceneID2` and `mapIDs2` for the following entry's scene, `mapContents2` for the contents array, `id3` for a package index, and `mapID2` and `mapID3` for map IDs in two separate case branches.

The suffixes look like they were added to avoid collisions, but none seem needed. So I'll rename by meaning. The dump loop gets `sceneID` and `mapID`. The look-ahead values get `nextSceneID` and `nextMapIDs`, because they describe entry `i + 1` next to the current `sceneID`. The contents array becomes `mapContents`. The package index becomes `mapPackID`, which matches the name the random-group branch further down already uses for the same idea. Both map-ID loop variables become plain `mapID`. I'm choosing descriptive names over just dropping the digits, because names like `next…` say how the two scenes relate, which the digits never did.

The main risk is C#'s scoping rules. A local cannot reuse a name that is also declared in an enclosing block, even when that other declaration comes later in the method. The loop that fills `sceneMapList` refers to a `sceneID`. Before I name the dump loop's variable `sceneID`, I need to check that this other `sceneID` is declared inside its own loop body, as a sibling scope, and not at method level. The same check applies to `mapID` in the dump loop. In the map-dictionary method, the two new `mapID` loops sit in nested blocks under different case labels, so they don't collide with each other. I still need to confirm there is no parameter or outer local called `mapID` in that method.

`mapContents` needs a look too. If the class has a field with that name, the new local will shadow it. That compiles, but anyone reading `GetRoadCount` should not mistake the local for the field. The local is clearly taken from `mapContentArrList[id - 1].mapContents`, so shadowing is harmless here as long as nothing in the method meant to read the field. `mapPackID` inside `GetRoadCount` should not clash with `temp`, `ids`, `MapLibTemp` or the parameter `id`.

Nothing outside these methods should change. The variables are all locals, and the log strings, including "地图ID:" and "加载次数:", stay the same. The error path stays the same too: when a 打组 ID is greater than `mapPackage.Length`, the code logs "打组ID超过组数量" and breaks. Unity serialization is unaffected, since no fields are renamed.

For verification, the project must compile cleanly, which catches any scope clash. After that, for the same configured scene list, the dump should log the same per-scene map IDs and load counts as before, and `GetRoadCount` should return the same values for entries of type 指定, 打组 and 随机组. That includes a 打组 entry whose ID is past the package count, which should still log the error and contribute nothing.